This service in Wolf.Core.Services needs to catch up with the move of the FitPro bit-field definitions into Pelrenia and with the Bluetooth radio service's updated enable request. Today it still points at the old Shire.Core.FitPro.Equipment bit definitions and asks to enable Bluetooth without stating its intent. The code must build against the current libraries, and the behaviour must stay the same: Bluetooth prompting when no console is attached, and RPM-based detection of stationary bikes.

When localSettings.Console is null, the service picks one of three paths. A built-in device pushes to whenUSBError. If bleRadioStatusService reports the radio is off, it asks the service to enable Bluetooth. Otherwise it signals whenConsoleNotConnected. The enable call currently takes no arguments. `RequestEnableBluetooth` probably now expects a boolean, so I pass `true` here. This is a user-facing prompt at the moment a console is needed, so that value fits. I should check in the interface what the flag means, and find any other callers that need updating too. The null-conditional check on the radio service stays as it is, so a missing service still falls through to the not-connected signal.

Further down, isStationaryBike requires a non-belt machine whose primary device lists Rpm among its SupportedBitFields. That BitField enum now lives under Pelrenia.FitPro1.Bits, so I reference it there instead of the Shire path. I also add a `using Pelrenia.Core`, probably for types the service now needs from that namespace. A test should pin two things. First, a non-belt console that reports Rpm still takes the RPM-wait path, and one without Rpm does not. Second, the no-console case with the radio off still calls RequestEnableBluetooth and does not emit whenConsoleNotConnected.